When a filter group has no active deactivated or lock entries selected, filtering still goes on to build a condition for that group. An unselected group should leave the result unchanged instead of narrowing or emptying it, so the filter matches what the user actually chose.

Today each filter group in the deactivated and has-lock sections splits its list into includes (FilterActive true) and excludes (FilterActive null), each restricted to entries where IsDeactivated or HasLock is true. It then branches on AndLinkedGroup and builds conditions whether or not either list has entries. When both lists are empty, the condition built for that group probably degenerates into something that matches nothing, for example an OR over an empty set. Combined with the other groups, that wrongly narrows or empties the results.

The simplest fix is to skip the group with `continue` as soon as both lists are empty, before the AndLinkedGroup branch. Guarding inside each branch would mean repeating the check several times. In the lock section the skip also comes before the run-time choice of condition by type T. A group with only includes or only excludes is still processed as before. A test should check that a group with nothing active leaves the query result unchanged, and that an include-only group still filters.